Hero state changes are written as Tetris_n_Slash.Etat.Stance() and Tetris_n_Slash.Etat.JumpDown(), fully qualified even though the code already sits in that namespace. This is noise in the collision and grid-exit logic. It belongs with a wider cleanup of redundant casts and temporaries elsewhere. Behaviour must not change.

In this class, a property named Etat holds the current state. It is assigned through static factories on a type also called Etat, and three places write the full Tetris_n_Slash.Etat path. The first is the jump-down branch after a block check. The second is the landing branch that snaps hitBoxHero.Y above the block. The third is the clamp when Position.Y leaves the bottom of the grid. Inside namespace Tetris_n_Slash the prefix adds nothing, so I will drop it and write Etat.Stance() and Etat.JumpDown().

The edge case is the clash between the property and the type names. C# resolves a member access like Etat.Stance() on a same-named property/type pair to the static member when the instance reading makes no sense. Another file already calls Etat.Stance().TailleX[0] in its draw code, which suggests this compiles fine here too. Nothing else should change. There is no new logic to test, so a clean build plus a quick play check is enough: landing on a block, falling off one, and exiting the bottom of the grid should still set Stance or JumpDown as before.